On the default model definition card, a new record cannot be filled in. Its model and other combos offer only their current, still empty, selection instead of the full lists, so the card cannot be saved. A new card should offer the full lists, and a record opened after a read should stay narrowed, as on the twin card.

Today SetComboxItems narrows the combos when ControlState is TControlState.Insert. For cbxXLXHID it clears the items and adds back just one ListItem built from the trimmed SelectedValue, and the comment says every combo gets this treatment. On a brand-new card nothing is selected yet, so the lists probably collapse to a blank entry and the user has nothing to choose. The condition is backwards compared with its twin, XSBJYWPZ_BJXDWLInfo, which narrows a record shown after a read and leaves a new one with the full lists.

I will move the narrowing to TControlState.csAfterRead and update the comment to match. I am not dropping the narrowing altogether, because a read record should stay pinned to the values it already holds. The type combo is still refilled with the full XLBZ list, and its "1=1 or" condition keeps the current type included. I also need to check that csAfterRead is the state the card is in when it shows a loaded record.

A test should open the card with _action=ADD and choose model MF-YJV, spec 3×95, standard GB and voltage 0.6/1kV. Saving should report 保存成功, and the stored row should hold those values. The test should delete the MF-YJV row before and after the run.